The PlayersStatus class no longer compiles against its callers. Its notification filter names an action-full notification type that does not exist under that spelling. The purchase check and the stored BGM/SE settings refer to enums that PlayersStatus does not define. The build and these features need to work again.

The local-notification loop skips action-full reminders while notifActionFullEnable is 0, which keeps them off by default. It compares against UserStatusData.LOCAL_NOTIFICATION_TYPE.ACTION_FULL, but that member is probably declared as ACTIONFULL, so this line fails to build. I'm fixing the reference here and not renaming the enum member, because other code that uses the enum probably already spells it ACTIONFULL. The "== 0 means disabled" logic stays the same.

ShopManager's requestCheckPurchase call passes PlayersStatus.PURCHASE_OS_PARAM.ANDROID, so PlayersStatus needs that nested enum with ANDROID = 1, the isAndroid flag value. The stored BGM/SE value also needs a name. I'll add CONFIG_LATEST with CONFIG_OFF = 0 and CONFIG_ON = 1. A comment should say that CONFIG_ON is the muting value, equal to BGM_ENABLE.OFF and SE_ENABLE.OFF, because those enums use ON = 0 and OFF = 1 and it is easy to invert. I still need to check the remaining callers, for example STOPPER_ENABLE in ShopManager, for other missing names. A test should confirm that the action-full reminder is skipped when the setting is 0 and scheduled otherwise.